The crest direction computed from the borehole line comes out wrong. The fitted line's intercept and slope are applied to each end borehole's Y coordinate when they should be applied to its X coordinate. The crest vector should follow the fitted line across the first and last boreholes.

The code takes the boreholes with the lowest and highest Number as the two ends of the line and rebuilds their positions from the fitted line. Judging by how the X component is kept, values.X is probably the intercept and values.Y the slope, so the new Y should be intercept plus slope times X. Right now the slope multiplies the borehole's own Y, which mixes up the axes. The resulting points do not lie on the fitted line, so the normalized difference positionf minus positioni gives the wrong crest direction. The fix is to use positioni.X and positionf.X in those two expressions and change nothing else.

One edge case stays as it is: if the two end boreholes share the same X, the difference vector is zero and Normalize has nothing to work with. A test should use known boreholes and a known line and check that the crest points along (1, slope) normalized, signed from the lowest-numbered borehole toward the highest.